The block-snapping code in BlocksGame hard-codes the grid size as a 0.12 literal instead of using the grid-step constant. Its own comment warns that the literal must be kept in sync by hand. Snapping should always follow the configured grid step, so changing the grid can't leave blocks misaligned.

When the last picked block is released, the code takes its position and rounds x and y to multiples of 0.12f. That literal appears four times. The comment says it must match GRID_STEP, so the class probably already has that constant, and the snap duplicates its value. If someone changes GRID_STEP, dropped blocks would snap to a different grid than the rest of the game expects. The collider-bounds checks that follow the snap would then test the wrong spots.

I'll replace each 0.12f with GRID_STEP and reword the comment. The worked example can stay, since it still holds at the current value: 0.29 divided by 0.12 rounds to 2, giving 0.24. I should confirm GRID_STEP is a float equal to 0.12 so behavior is unchanged. I should also search the file for other stray 0.12 literals. A test should pin that 0.29 snaps to 0.24, and that a different GRID_STEP changes the snap result.